The SelfSerialize methods that write each table's snapshot file (ASevenDayScoreAward, ASevenDayTask, ActiveReward, Activity, Arena and the rest in this group) leave the output file open if anything fails between opening it and closing it. A failure in building the message stream or in writing leaks the file handle. The .pro file then stays locked, and later saves or reads of that table can fail until the process exits. Each of these methods should always release its file handle, whether or not serialization succeeds. Callers should still see the original error.

Each of these methods follows the same pattern. It gets the temp directory from CheckDBTempDir and opens "<Name>.pro" with FileMode.Create. It builds a MemoryStream from the matching list on instance.dbStoreList through CommonFunc.GetMSGStream, copies it out with ToArray, and writes the bytes to the file. It then closes the memory stream, closes the file, and nulls both locals. The file is closed only on the success path, as a plain statement after the write.

That is the problem. If GetMSGStream throws, for example while serializing a bad entry, or if ToArray or file.Write throws, control leaves the method before file.Close() runs. The FileStream stays open until the finalizer gets to it, which may be much later. On a platform that locks open files, the next attempt to create or read the same .pro file can fail. The leak hits exactly the case where a save has just gone wrong and a retry is most likely.

I will wrap everything after File.Open in try/finally, with file.Close() in the finally block. File.Open stays outside the try. If it throws, there is no handle to close, and a finally would be closing a null reference. The closing brace of the try goes after memStream = null. The trailing file = null stays after the finally and is harmless.

A using block would be more idiomatic. I am choosing try/finally because it keeps each method's shape and line structure almost unchanged, and these methods look like one repeated template for every table. A minimal, mechanical edit is easier to apply consistently to every sibling and easier to review. I am not guarding the MemoryStream the same way. It holds no OS resource, so leaving it to the GC on failure costs little, and its Close stays where it is on the success path.

The exception itself is not caught or swallowed. It still reaches the caller after the file is closed, so existing error handling behaves as before. A failed write still leaves a truncated or empty .pro file, because FileMode.Create truncates at open time. That is unchanged, and fixing it would need a write-to-temp-then-rename approach, which is outside this task. This group runs from ASevenDayScoreAward through ArenaBase, and every method in it gets the same change. Other SelfSerialize methods elsewhere in the file, or whatever template produces them, probably share the pattern and still need a look so the fix is not partial.

A test should make GetMSGStream or the write fail for one table, for example with a list whose contents cannot be serialized. It should assert that the exception still propagates. It should also assert that the .pro file can be reopened for writing right away, with FileShare.None, without an IOException. A second case should confirm that a normal save still produces a file whose bytes match the serialized message stream.